Building a WHERE clause from filter groups in the WMS data provider gives broken SQL. Conditions and groups are glued together with nothing between them, so any filter with more than one condition or group fails. The AND/OR chosen for each condition and group should appear in the output.

Right now FilterGroupsToSQL wraps each group in parentheses and appends the groups one after another. FilterGroupToSQL appends element fragments with nothing between them. Every FilterElement and FilterGroup already carries a FilterJoin, but it is ignored, so two conditions become something like NAME='A'CODE=2. The fix is to put " " + FilterJoin + " " in front of each fragment when FilterJoin is non-empty, and nothing when it is empty. I could join on a fixed " AND ", but that would throw away the OR the caller picked with AddOR. Emitting the join only when it is set presumably lets the first item carry an empty join, so nothing hangs at the front. I still need to check that AddAND/AddOR really leave the first join empty.

The CadFile provider has the same two methods and needs the same fix. A test there should check that a group with AND then OR gives "NAME='A' OR CODE=2". It should also check that groups join as "(…) AND (…)". Its expected text suggests empty groups and null-property elements are dropped. FilterGroupsToSQL and FilterGroupToSQL in this file don't drop them; they still join and wrap every item. The WMS methods may need the same skipping, which still needs a look.